The code that builds base-data and entry mapping info for the integration service is hard to read and search. Its local names are misspelled or say nothing: `wannings`, `sourceTableOringnal`, `destFeildFieldName`, `sruceFieldKey`, `scheckrule`, `dicRBFileds`, `seOBJ`, `sbp`, `bfTemp` and `parasitifer`. Grepping for "warnings" or "original" misses them, and reviewers must guess what each one holds. The names should be correctly spelled and describe what they hold. The SQL it produces, the warnings it collects and the exceptions it throws must stay exactly as they are today.

This code reads mapping rows and builds the info objects behind the generated SQL. It loads `T_BAS_BILLEDIMAP` rows and fills a `BaseDataFieldInfo`. For each source bill key it looks up a referenced base-data field and recurses through `GetBaseDataDObj`. It then walks the entry field maps to build the source and destination column lists on a `TableInfo`, and finally registers the source bill PK fields. The logic works. The trouble is the vocabulary. `wannings` collects warning messages. `sourceTableOringnal` keeps the raw `FSOURCEBD` value before `BuildCustomSQL` rewrites it. `destFeildFieldName` and `sruceFieldKey` are typos. `scheckrule` is the check rule format string. `parasitifer` is whichever `TableInfo` a destination field lands on: the multilingual table, the entry itself, or a per-physical-table info from `tableInfoDic`.

I will rename each one to say what it holds. `warnings` and `sourceTableOriginal` fix the spelling. `refBaseDataFieldKeys` says the dictionary maps a source key to the key of a referenced base-data field. `sourceBillPK`, `refFieldKey` and `refBaseDataFieldInfo` replace `sbp`, `bfTemp` and `seOBJ`. `checkRule` and `destFieldFieldName` replace `scheckrule` and `destFeildFieldName`. `fieldTableInfo` replaces `parasitifer`, and `sourceBillPKField` replaces `sruceFieldKey`. The sibling files are getting the same kind of cleanup: opaque `str0`/`str1` and `f0`/`f1` temporaries go, and redundant `(Field)` casts on `CurBaseDataField` are dropped. Keeping all of this purely a rename keeps it easy to review.

The code invites other changes that I will leave alone. The two four-branch if/else chains that build `tempFieldMap` and `tempField` could be merged. The `if (GetBaseDataDObj(...)) HasMap = true; else HasMap = false;` block could be a single assignment. Either would touch control flow. I want this change to carry no risk of altering behaviour, so the structure stays as it is and only the names change.

Edge cases come from what must not be renamed. The dictionary keys read from `curFieldMap` ("DestFieldFieldName", "CheckRule", "SourceFilter", "Default", "SourceFieldKey") are data contracts and stay untouched, even though two now match local names apart from case. The SQL aliases and string literals, the `ResManager` message text and its resource id, and the `KDBusinessException` code must not change. `warnings` is not declared in this method, so it is probably a class member. Its declaration and every other use, possibly in other partial files, need to follow, or the build breaks. The same goes for `refBaseDataFieldKeys`, which must also be renamed where the reader loop fills it. The new loop variable `sourceBillPK` sits beside the existing list `sourceBillpks`. C# is case-sensitive, so the two do not collide, but they are close enough that I will double-check each use. In the entry loop, the new `destFieldFieldName` must not shadow or clash with the `sourceField` local that is already there.

Beyond the members above, I have to check whether anything reflects on these names or reads them through strings, though for locals that is unlikely. A project-wide search for the old spellings after the rename should come back empty, except for any persisted keys that are meant to stay.

A test should pin down that output is identical. For a fixed mapping setup covering each case, the same `SourceFields`, `InnerSourceFields`, `DestFields`, `Wheres`, `RefBaseDataFieldList` contents and warnings must come out. The cases are a custom-SQL source (`FBDTYPE` "2"), a nested referenced base-data field, an unmapped field with `mustMap` set, a multilingual field, a suffixed field on its own table, and source PK fields with and without base-data lookups. The exception message for an unmapped form must stay the same too.